The partial-class files of ClashTestsManager and AppShareGUIMaster are named with bare numbers (ClashTestsManager.2.cs, .4.cs, .7.cs, AppShareGUIMaster.5.cs, .11.cs, .13.cs). That tells a reader nothing about what each part holds, and the comments that point between the parts are just as opaque. The numbered parts should get names that describe their contents, such as history/archive/export, test settings, internal actions, update project and export actions. Every comment that cites a part should cite it by that name, so the cross-references stay accurate and easy to follow.

In this file, three disabled blocks carry comments that point into numbered sibling parts. ExportClashTests and ImportClashTestsOld are each marked as a repeat of a method in ClashTestsManager.2.cs. The OLDER_DIALOG_LAYER block says the clash screens sync through SyncTestsWithIT in ClashTestsManager.4.cs. Two of the #if symbols, REPEAT_OF_CLASHTESTSMANAGER_2_EXPORTCLASHTESTS and its IMPORT twin, also have the part number built into their names. Once the parts are renamed to descriptive names (HistoryArchiveAndExport, TestSettings), these comments point at files that no longer exist.

I'll update each comment to the new file name. I'll also drop the "_2" from the two symbols, giving REPEAT_OF_CLASHTESTSMANAGER_EXPORTCLASHTESTS and REPEAT_OF_CLASHTESTSMANAGER_IMPORTCLASHTESTS, so the symbols don't keep a number that no longer means anything. The symbols should not be defined anywhere, so renaming them leaves the blocks excluded as before. That still needs a quick search of project defines and other references to the old names. Leaving the symbols alone and editing only the comment text would be the smaller edit, but the stray "2" would mislead. OLDER_DIALOG_LAYER carries no number, so only its comment changes.

The same sweep has to reach the other files. The clash-test creation comment now points to ClashTestsManager.InternalActions.cs. The AppShareGUIMaster comments now point to ExportLinkExec, UpdateProject and ExportActions. There's nothing to test at runtime because only disabled code and comments change. The check is that the build output stays the same, and that a search for the old ".N.cs" references and the "_2_" symbols finds nothing left.